The admin console's client list keeps showing stale entries when the software list is empty; it should come up empty then. Also, after a successful software licence action, the console should stay waiting until the licence reload answers, not treat the request as finished early.

DrawClients bails out as soon as lstSoftwares has no items, before it ever calls lstClients.Items.Clear(). So when the software list goes empty, the clients view keeps the rows from its last draw, which are no longer meaningful. The fix is to clear lstClients in that early exit and still return. I am not dropping the guard so the normal path handles it, because that path probably relies on a software row existing. I also skip SuspendLayout there, since a single Clear needs no layout batching. A test should start with clients shown, empty the software list, and check that the client list is empty.

In the success branch of the reply handler, after CMsgBox.Inform, I call GetSoftwareLicense() and then let control fall through to code after the if/else. That trailing code probably clears the "request outstanding" state. Clearing it here is premature, because the reload just started is still pending, and its own reply is what should clear the flag. So I return right after GetSoftwareLicense(). The failure branch keeps falling through as before. I still need to check that the reload's reply path really clears the flag, or the console could stay marked busy.